Two things go wrong in the scheduler today. First, a project with more than one zone saved as a .tm3 file does not come back whole. Each later zone is placed at the wrong offset, so reopening the file loses or garbles that zone's typical days and events. Second, if another program has put its own data on the clipboard under the same format name we use for events, the Paste button is still offered and pasting tries to read that data.

Wanted: multi-zone projects round-trip through .tm3 intact. Foreign clipboard data is ignored: Paste stays disabled and the project is left untouched.

The .tm3 writer works out offsets in two places, and both have the same fault. In the header pass, `SFStartTmp` is first advanced inside the typical-day loop. After that loop it is moved again by `Zone_DataSize` plus the typical-day count times 256. In the data pass, `ProjectOffset` is moved by `Zone_DataSize` plus the typical-day count times `TypicalDay_DataSize` after its own typical-day loop has already advanced it. So the zone data area and the typical-day blocks are counted twice. With one zone this never shows, because nothing comes after it. With a second zone, its header points past the bytes the size loop reserved for it. The fix is to drop the extra addition in both places, leave only the events pass, and reword the comments to say the loop has already moved past the zone's area and typical-day blocks.

The clipboard reader hands the Base64 string straight to a `BinaryFormatter` and deserializes whatever it holds. The format name is just `ClipBoardType.EVENT.ToString()`, which another program could easily use too. One fix would be to deserialize first and then check the result's type. That still builds foreign objects and leaves a cast failure for later code to trip over. I would rather give the formatter a binder that only resolves this program's own classes and the framework types they carry: `List<>` of allowed types, arrays of allowed types, `DateTime` and `Color`. Any other type throws a `SerializationException`, which I catch, and the reader returns null. Renaming the clipboard format would only make a clash less likely, not impossible.

There are edge cases. `Type.GetType` returns null for an assembly that cannot be loaded, so null has to count as refused. Generic types other than `List<>` are refused, so I still need to check that no project class serializes a dictionary or another generic collection. If one does, copy and paste inside the program would quietly stop working. I also need to confirm that `AffectStateOfInterface` and `PasteDataFromClipboard` treat a null result as "nothing to paste". The new test relies on that.

The shared `Summary` helper only walks `ListOfZone[0]`, so a multi-zone round trip would compare just the first zone. It has to loop over every zone. Its comment should say what both formats now keep per zone.

In this test file I first pull the child-process launch out of the HTML test into a `Start(aFile)` helper. It runs the tests executable under mono on the file and returns its output with carriage returns stripped. The HTML test and the new zones test both use it. The zones test builds a project, adds a "Hall" zone holding typical day "C" with one event at minute 720 and the date `DateOfB`, and saves to a .tm3 through the Save button. It then asserts that the reopened summary printed by the other process equals the summary of the project in memory. The other test suite gets the same test, using its `SavedProject` helper, which now takes an optional zone.

The paste test serializes an `ArrayList` holding one string under the event format name. It asserts that `toolStripButtonPaste` is disabled, calls `PasteDataFromClipboard` anyway, and checks that the typical day still has its 2 events. It then clears the clipboard so later tests are not affected.